The generic singleton helper's DoWith accepts an optional fallback action that runs when no instance is registered. That fallback is dead weight and makes the helper's behaviour harder to read. DoWith should simply run the action when an instance exists and otherwise do nothing.

Right now DoWith on the generic singleton helper takes the instance action plus an optional actionIfNotAvailable. When IsAvailable is true it calls the action if it is non-null. Otherwise it calls the fallback if one was given. The nested branches exist only to serve that fallback. The codebase is being trimmed of unused surface, so I want to drop the parameter and fold the two checks into one condition: run the action with _instance only when IsAvailable and the action is non-null.

Removing the parameter is a breaking signature change. Before I do it I still need to search the project for any caller that passes a second argument, because such a caller would stop compiling. If one exists, it has to check IsAvailable itself. A null action with no instance should remain a silent no-op. Tests should check three cases: the action receives the registered instance, nothing runs when no instance is registered, and a null action is harmless.